Several statements in the Active Directory manager code end with a doubled semicolon, for example the casts of a directory entry's NativeObject to TSUSEREXLib.ADsTSUserEx. The stray empty statements do nothing, but they look like mistakes, clutter reading, and may draw analyzer or style warnings. The code should end each such statement with a single semicolon and behave exactly as before.

In this file the statement that casts the result of GetDirectoryEntry().NativeObject to TSUSEREXLib.ADsTSUserEx ends with "; ;" in three places. Two of them work on objResult and one on item. The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, so this is only cleanup. The same typo turns up in other files: the GetConstants() calls in the group policy manager and a return of DisplayMessage in a utility class. I want to fix those in the same pass so the pattern is gone everywhere, not patched one file at a time.

I only remove the extra semicolon. I won't fold the null-initialised declaration into the cast, even though the code invites it, because that is a separate refactor and makes the change harder to check. Since behaviour is identical, no new test is needed. A clean build with no new warnings and the existing tests still passing is enough to confirm the change.